Calling Equals on a JSON wrapper model, or comparing a normal model against a wrapper, currently throws NotSupportedException instead of returning a result. Wrappers should compare sensibly against each other and against ordinary instances, so equality checks and collection lookups work without crashing.

Right now Equals on this model does a null check and then compares fields, MacType among them. The JsonWrapper subclass overrides MacType virtually and throws on every access. So if either side of Equals is a wrapper, whether it is `this` or the input, the field comparison reads MacType and throws. The XML doc on the override says as much: base Equals and GetHashCode both throw. A wrapper holds only its JSON string, so its typed fields are not a meaningful basis for equality.

I'll add a branch right after the null check. When input or this is an IJsonWrapper, it compares the two ToJson() outputs with OrdinalIgnoreCase. The field-by-field comparison stays as it is for ordinary instances. Note the different rules: the MacAddress field compares case-sensitively, but the JSON path ignores case. GetHashCode still reads MacType, so it keeps throwing on wrappers, and the doc comment should now mention only GetHashCode. The sibling models need the same branch and doc fix. Tests should cover wrapper against wrapper, wrapper against plain in both directions, and null.